The IP helper has no way to step an address held as its four numeric parts to the next one. Assigning consecutive addresses, for example to IEDs in a subnet, needs the low part to roll over into the next part when it passes 255. Past 255.255.255.255 the caller must get a clear "no more IPs" error rather than an invalid address.

The helpers class already has a public increment that takes the IP as text (its summary says "Increments the IP-Adress"). A caller that already holds the split parts would have to join them, parse them again, and handle the carry itself. I want a private overload that works on an int[4] in place, walking from index 3 down to 0. If a part is below 255 it is raised by one, the result is joined with the existing Join helper, and IPErrorCode.None is returned. Otherwise the part is reset to 0 and the loop carries to the next part. Because the array's elements are changed in place, the caller keeps the updated parts for the next step.

Edge cases: a null array or one whose length is not 4 returns IPNoMoreIPsInSubnet with an empty string. That is probably the nearest existing code, but it still needs a look. All 255 leaves the array at all zeros and also returns IPNoMoreIPsInSubnet, so callers must not reuse the parts after that error. Tests should pin down x.x.x.254 → .255, x.x.x.255 carrying to x.x.(y+1).0, and the wraparound error from 255.255.255.255.